Adding videos to a collection from the Watch shelf opens a file picker that is set up for audio. The picker's own notion of what counts as a pickable file is probably audio-based, so video files likely cannot be chosen. The picker should treat video files as the selectable kind when used from the Watch shelf.

Right now `ShowPicker` in `WatchShelfView` builds a `ListenFilePickerViewModel` in `PickerMode.AudioMulti`. It then hands the view a predicate that keeps only non-folder items whose lowercased `Ext` is in a local `VideoExts` array. Inside the view model, the switch on mode sends `AudioMulti` to the default arm, which checks `AudioExts`. So a video file that passes the view's predicate still fails the view model's own check, which probably governs whether it can be selected. The mode and the filter contradict each other.

I'd rather not stack a second filter on top of an audio mode. Instead I'll give the view model a `VideoMulti` mode with its own case-insensitive video extension set, covering the same extensions, and pass null as the view predicate. I'll drop the local array from `WatchShelfView`. The old predicate also excluded folders, so I need to check what a null predicate does in `ListenFilePickerView`. Folders probably still need to show for navigation. A test should pin that `VideoMulti` accepts "MKV" and "webm", rejects "mp3", and that the audio, image and subtitle modes behave as before.